The progress fill code casts both operands to float when dividing collected or target amounts by goal. Only one cast is needed. The redundant one adds noise and should go, without changing the fill values the bar shows.

There are two divisions by goal: the target passed to Commands.ChangeTo for the animated fill, and the direct assignment to amountFilling.fillAmount when progress is set. In both, the numerator (increaseToAmount or collected) is already cast to float, and goal is cast again. goal is probably an integer, so once the numerator is a float, C# promotes goal to float for the division anyway. The second cast changes nothing and just makes two long lines harder to read. Dropping it from goal gives the same float division and the same result.

I keep the cast on the numerator rather than on goal. Casting only goal would also force float division, but the numerator cast reads as the intent, and that is how the expression already starts. The Mathf.Clamp timing and the per-item label sequence stay the same. A test should check that fillAmount equals collected divided by goal as a fraction, for example 3 of 4 giving 0.75, and not an integer-truncated 0. That confirms the division still runs in floating point.